When the program finds the printing-format folder, the tables folder or the RST tables folder missing and tries to reinstall it from the program directory, it reports the folder as installed even when the copy fails. The user then sees a message naming folders that were never restored. Only the folders that were actually copied successfully should appear in that installed list, so the report matches what really happened on disk.

Right now each branch calls CopyInstallationFolder and then unconditionally records the folder name in InstalledDir: the printing-format folder is assigned directly, and the tables folder or the RST folder under "Tablas\\" is appended with LibText.AddElementToList. Whatever CopyInstallationFolder returns is discarded. After the branches, LibString.Len(InstalledDir) > 0 decides whether to report anything, so a failed copy still produces a notification. CopyInstallationFolder probably already returns a bool saying whether the copy worked; I still need to confirm that signature, because gating on its result only makes sense if it does.

The smallest fix is to use that return value as the condition for recording each name, keeping the MustInstallPath checks and the if/else-if structure between the tables and RST branches unchanged. I prefer this over re-checking the destination folder afterwards, since the copy routine knows best whether it succeeded. One edge case: if the printing-format copy fails but the tables copy succeeds, InstalledDir starts empty and AddElementToList should then yield just the tables name. I should check that it handles an empty list without a leading separator. If every copy fails, InstalledDir stays empty and nothing is reported. A test should simulate a failed copy and assert that the folder name is absent from the installed list, and that partial success lists only the copied folders.